When report rows are built from query results, values are cut to three decimal places, and that breaks in two ways. Very small or very large numbers print in scientific notation such as "1.23456E-05". Cutting the digits after the dot also drops the exponent, so the displayed number is badly wrong. In addition, the cut overwrites the values on the source objects, so later code sees altered data. Output rows should show correctly cut values, exponent-form numbers should keep their true value, and the source data should stay untouched.

In both row-building loops, for single values and for X/Y pairs, the code turns `Value` into a string, splits it on '.', and keeps at most three characters after the dot. It then parses the result back and writes it into `temp[i].Value` (or `X.Value` / `Y.Value`) before adding it to `newArr`. The trouble is that `double.ToString()` switches to exponent form for small or large magnitudes. For a string like "1.23456E-05", the part after the dot is "23456E-05", and cutting it to three characters leaves "234". The exponent is lost, so a tiny number turns into 1.234. Writing back into `temp[i]` also changes the caller's collection, which a formatting step should not do.

I plan to read each value into a local double, only cut it when its string has a '.' and no 'E', and add that local to `newArr`. The source objects are then never changed. I considered rounding with `Math.Round` or formatting with a format string instead. Both would change the current behaviour (rounding rather than cutting, and possibly different output for whole numbers), so I am only adding the exponent guard and leaving the current cutting as it is. Exponent-form values then pass through at full precision, which is better than corrupting them.

Edge cases: negative values split the same way, and the sign stays in the first part. Whole numbers have no dot and pass through unchanged. The split still assumes '.' is the decimal separator, which is probably a culture issue for another day. Tests should check that 1.23456 becomes 1.234, that 1.23456E-05 stays the same, that 5 stays 5, and that the `Value`, `X.Value` and `Y.Value` on the input objects are unchanged afterwards.